GetPharmacyName opens its own database connection through ConnManager rather than going through DBAccess, and nothing closes that connection when the call returns or throws. Every lookup of the top pharmacy name therefore leaves a connection open, which can drain the connection pool over time. The method should release its connection, command and adapter on every path while returning the same data as before.

Right now GetPharmacyName builds a SqlCommand, assigns cc.OpenDBConnection from a fresh ConnManager, and runs RXP_GetTopPharmacyName. It calls ExecuteNonQuery once, then fills a DataTable through a SqlDataAdapter and returns it. The connection, command and adapter are never disposed, and the summary comment admits the connection is never closed. Under load this probably leaks pooled connections until the pool runs out. The fix I want is using blocks. The command goes in one, the connection taken from dCmd.Connection goes in another, and the adapter goes in a third. Each of them is then disposed when the table is returned or an exception reaches the existing catch. I could add a finally that closes cc.OpenDBConnection, but reading that property again might open a second connection, which I still need to check in ConnManager. Wrapping the same connection object the command holds avoids that. The returned DataTable is disconnected, so it stays valid after disposal.

I'm leaving the double run alone. ExecuteNonQuery followed by Fill still executes the procedure twice, and its comment stays; changing that is a separate behaviour change. I'll update the summary to say the connection is now closed. A test should confirm the method returns the same rows as before. It should also check that the connection ends up closed after both a normal return and a failing call.